The LSP ping and trace dialogs read their time-unit and traffic-class tables from LspPingGuiAssurance, the GUI wizard class. That couples the trace code and the parameter views to the ping wizard just to get shared lookup tables. The tables should be available from a shared place, so the ping wizard keeps only wizard concerns. The error dialogs in these screens should also show the simple error code rather than the full code. The labels, the fallback behaviour and the value ranges must not change.

Right now the ping wizard class LspPingGuiAssurance owns three static tables. The first is LspPingAndTraceTimeUnit, keyed by translated labels for mSec, Sec and Min. The second is its reverse, LspPingAndTraceTimeUnitReverse. The third is ExpSelectionValues, the traffic class values 0 to 5. Several places reach into the wizard for these. The ping and trace setup code maps the receive timeout unit and send interval unit through the dictionary, falling back to 2 when a label is missing. The views do a reverse lookup by iterating the dictionary. The selection lists also read from it. One trace file even pulls in GuiNdacAssuranceConfig only for this.

My plan is to move the forward time-unit table and the traffic class list into LspPingAndTraceUnits, which the wizard doc comment will place in the core. The reverse dictionary I leave in LspPingGuiAssurance for now. Its comment needs to point at the new home, since both tables must still list the same units. I will repoint every caller rather than keep forwarding properties on the wizard, because a forwarder would leave the coupling in place. The keys are still built with GuiTranslation.Translate when the class first loads, so they follow the language loaded at that moment, as before. A receive timeout unit or send interval unit that is not in the table still falls back to 2. In this file I also switch the error message from ErrorCodes[0].Code to SimpleCode, and I do the same in the trace and graph screens, so every dialog shows the same code form.

Tests should check three things. The interval selection still lists the three labels in the same order, and the traffic class selection is still 0 to 5. An unknown unit label still yields 2. A failed result's message starts with the SimpleCode value.